When the Net2 server connection drops and comes back without the server asking for re-authentication, the tool stays unusable: calls such as GetIOBoards keep failing even though the operator's sign-in is still valid. After such a reconnect, the signed-in operator should be able to work again.

Right now Net2ServerReconnected sets m_Connected back to true only inside the ReAuthenticationRequired branch, just before it calls Authenticate again. When the server reconnects and says no re-authentication is needed, nothing restores the state. The disconnect handler has probably cleared m_Connected, and possibly m_Authenticated, so every query keeps throwing Net2XSException. The fix is to set m_Connected unconditionally. In the no-re-auth case I also restore m_Authenticated from whether an operator is held. Calling Authenticate again there would be needless, because the server says the sign-in survived.

That only works if m_UserId reliably means "a signed-in operator". Today Authenticate stores the user id and password before checking them. So I change it to store them only on success and to reset m_UserId to -1 and m_Authenticated to false on rejection. Otherwise a failed sign-in followed by a reconnect would wrongly count as authenticated. The test should connect and authenticate against the test server, then fire the disconnect handler and assert that GetIOBoards throws. It should then fire a reconnect with re-authentication not required and assert that the two fixture boards come back.